When a personal cycle list is loaded by its list reference, the metadata the application gets back has no information about which groups the list is shared with. The cycle relies on those groups, which reflect the owner's profile, when it checks a list. Without them, shared personal cycle lists are checked against an empty group set. The groups that the server returns for the list should be carried on that metadata.

Today GetPersonalCycleListMetaData opens a WorklistMetaDataService and calls GetSingleWorkListMetaData(listRef). It passes the result straight into WorkListMetaData.ExtractWorkListData and keeps the first entry whose WorkListType is PersonalCycle. The raw dataset is thrown away inside the using block. Any group-sharing rows the server sends along with the list never reach the WorkListMetaData object, so its WorkListGroups stays however ExtractWorkListData leaves it. Probably that is empty, because this path does nothing to fill it. The cycle's checks therefore see no groups.

I'll keep the WorkListMetaDataData returned by the service in a local. That way I can extract the list from it and still read its ListGroup table afterwards. When a personal cycle entry is found, I go through the ListGroup rows and add each GroupSecurityID whose ListRef matches listRef to cycleList.WorkListGroups. Filtering on ListRef guards against rows for other lists, if the dataset ever carries them. I could change ExtractWorkListData to fill groups for everyone, but that touches every caller, so I'll keep the fix local to this method. If no cycle list is found, it still returns null. WorkListMetaDataData lives in ZenlaDex.Pacs.Data, so that namespace needs importing. I still need to check whether ExtractWorkListData already adds groups anywhere, which would cause duplicates. A test should load a shared personal cycle list and assert that its WorkListGroups holds exactly the matching group IDs.